The logger helper can write log entries but has no way to read them back. Some part of the program, such as a periodic timer, needs to show or check the most recent log line. Reading it has to work while NLog still has the file open, and it must never crash the caller when the file is being rolled over.

Today the helper in WindowsPartitionManager.Helper only forwards calls such as Error(msg, ex) to LoggerHelper.Log. It can write but not read. I want a static method that returns the last line of the newest log file, or null when there is none. The logs live in a Logs folder next to the entry assembly, so I build that path from Assembly.GetEntryAssembly().Location. I pick the *.log file with the latest LastWriteTimeUtc, because with rolling there can be several files and the newest name may not sort last. A plain File.ReadAllLines is probably not enough, since NLog probably keeps the file open for writing. So I open a FileStream with FileShare.ReadWrite | FileShare.Delete and read it through a StreamReader.

For edge cases, a missing Logs folder or no *.log files gives null. Splitting on both '\r' and '\n' with RemoveEmptyEntries drops blank trailing lines. The caller is a timer, and a rollover can make the file vanish between listing and opening, so I catch IOException and return null. Other exceptions still propagate. A test should cover the cases of no folder, the newest file chosen, and reading while another handle holds the file open for writing.